The drama asset test page does not take part in the project's composite-view handling, so code that looks for composite views skips it and treats it differently from views that do. It should be recognised as a composite like those views, without changing its existing data-context, asset and audio roles.

Today TestResourcesDramaAssetPage derives from PageViewBase<MainScene> and implements IDataContextType, IAssetConsumer and IAudioConsumer, but not IComposite. Anything that checks for IComposite will not treat this page as a composite. CityScrollRectScaler is also being marked as IComposite, which suggests this marker is the intended way to opt a view in. The simplest fix is to add IComposite to the page's interface list. I'd rather do that than special-case the page wherever composites are gathered, because that logic should stay generic.

IComposite probably lives in Belsavio.Controls, which this file does not import yet, so it needs that using directive. I still need to confirm whether IComposite declares any members. If it does, the page has to implement them, and PageViewBase may or may not already supply them. The existing interfaces and serialized fields such as _heroActorListView stay as they are. A test should assert that an instance of the page is IComposite, and that it is still usable as an IAssetConsumer and an IAudioConsumer.